The test for ConvertToDouble checks that comma, point and grouped text all parse, but it never checks that these inputs raise no message box. A conversion that pops a dialog yet still sets the right value would pass unnoticed. The good inputs should be shown to stay silent.

Right now the test calls ConvertToDouble three times on one shared variable and only checks the number after each call. The bad-text case below it already goes through Ui.Answer with Ui.Ok, and it expects exactly one message. So the harness can see dialogs, yet the good-input calls never use it. If parsing showed a warning and then fell back to the right number anyway, the test would still pass.

I mean to wrap the three good conversions in one Ui.Answer call with no scripted replies and assert that the returned collection is empty. Inside one closure, a single shared variable would only keep the last result. So I give each input its own variable: comma, point and value. Then I compare all three at once against 3.5, 3.5 and 1234.5. The variable value still ends at 1234.5, which keeps the later "abc" case meaningful, since that case checks the value is kept. Nothing outside this test needs to change.